The test file has a test that forces a developer-only cheat (unlimited badges) on in code and checks the badge count. Nothing at run time can turn that cheat on, and the test resets shared engine and profile state. It should no longer be part of the suite.

CheatTests.UnlimitedBadgesNeverRunOut works on global state. It points UNITY_PERSISTENT_DATA at a fresh temp directory and calls UnityEngine.EngineHost.Reset(). It sets ProfileEnum.LIVES to 0 through the ProfileManager singleton and checks that GetBadgeCount() is 0. Then it sets AppManager.instance.cheats.unlimitedBadges and expects 99. Its own comment says no setting, key, asset or console command reaches that flag. So the test only proves that a switch a developer flips by hand does what it says. It does not check any behaviour a player can reach.

The cleanup is also partial. The finally block clears the cheat flag and the environment variable, but it leaves LIVES at 0, leaves the engine reset against the temp directory, and never deletes that directory. Other tests that share these singletons could probably see that leftover state. Rewriting the cleanup would keep a test of an unreachable path, so I'd rather delete the whole second Game.Tests namespace block. The tests above it stay as they are. The cheat code itself stays too, and nothing else needs to change with it.